The fallback that picks a new FirstAssignedDigitalBlockCircuitUser, when the current one becomes assigned in GOOSE, relies on two locals named flag and flag1. Nobody can tell what they mean. Give them names that say what they track, so the selection logic is easy to read and review, with no change in behaviour.

The loop walks Columns and raises one boolean once it reaches the column whose Circuit equals oldValue. After that, the first column that has a circuit and is not IsAssignedInGoose becomes FirstAssignedDigitalBlockCircuitUser, and a second boolean records that a match was found. If no match turns up, the code falls back to the last column that has a circuit. The logic works, but flag and flag1 hide what each one means, so the comment above the block does all the explaining. I am renaming them to isCurrentPassed and isFreeCircuitFound. I considered rewriting the loop with SkipWhile/FirstOrDefault. I decided against it because it changes the shape of the code and could subtly alter ordering, for example whether the oldValue column itself is checked.

This is a pure rename, so the conditions, the break and the LastOrDefault fallback stay exactly as they are. The other changed files still need a look to see whether they depend on this block. A test should still confirm three things: the next free column after the current one is chosen, the last circuit column is used when none follow, and nothing changes when col is null or not assigned.